The context class's PrepackPrintInfo and QrFoodOrderSetInfo properties still refer to their types under the old belbebex.pos namespace. Those types now belong in belbebex.pos.context, and these references should point there so the project builds and the settings types sit with the context they configure.

Right now the backing fields prepackPrintInfo and qrFoodOrderSetInfo, and their public properties PrepackPrintInfo and QrFoodOrderSetInfo, are declared with the fully qualified types belbebex.pos.PrepackPrintInfo and belbebex.pos.QrFoodOrderSetInfo. Once the two classes live in belbebex.pos.context, those qualified names no longer resolve. I keep the full qualification and just change the namespace segment. I don't drop it to the bare name, because the property and the type share a name. Inside the getters, a bare PrepackPrintInfo could bind to the property rather than the type, so spelling it out stays unambiguous. The lazy-creation getters stay as they are, so the properties still never return null.

Other places that use these types, such as serializers, settings loaders or other classes that import belbebex.pos, probably need their using directives or qualified names updated too. I still need to search for them. A test should build the context, read both properties, and assert they are non-null instances of the types in belbebex.pos.context.